After startup finishes, the loading window closes but nothing takes its place, so the player is left looking at an empty screen. Once the game is ready, the player should land in the lobby with its window and panels visible.

Right now Bootstrap's callback to RunAddressResolver looks up the LoadingWindow and, if it is active, calls Show(false) on it. That only hides the loading window. No other window is opened, so the lobby's panels never appear even though the game state has moved on. Adding a Show call for the lobby window next to the hide would duplicate what the WindowManager probably already does. Calling windows.SetWindow<StoryWindow>() should switch the current window in one step: it hides the loading window and brings up the panels tied to the lobby's window. That also makes the IsActive guard unnecessary. I should still check that SetWindow behaves sensibly if the loading window has already closed.

A test should start the Bootstrap prefab against a local server and run frames until the loading window is no longer open. It should then assert three things: the state is GameState.Lobby, StoryWindow is the opened window, and the profile carries the default player name.